The stored table header in the PVM maps code uses a byte layout that differs from the one the unit actually uses. The unit, and the PC5 definition adapter that reads the tables out of a unit's image, put the position and flags in the first byte, then class, gear and channel, and the three addresses after that. Because of this mismatch, tables written through this struct are misread by the unit, and headers read back from a real unit come out as garbage. The header should parse and serialize in the unit's layout so that tables round-trip with real hardware and with the definition builder.

Right now PVMTableHeader reads the data address at offset 0, the X axis at 4 and the Y axis at 8. Channel, TableClass and Dimension follow as single bytes at 12, 13 and 14, and byte 15 splits into Position in the low nibble and TableId in the high nibble. The unit does not store tables that way. Byte 0 holds Position in bits 0–5, an in-use flag in bit 6, and a flag in bit 7 that says whether a Y axis is present. Byte 1 is TableClass, byte 2 is TableId and byte 3 is Channel. Then come the X axis, Y axis and data addresses at 4, 8 and 12. The new definition test builds headers exactly like this, for example 0x80|0x40|1, then the class, then 0x3F for all six gears, then channel 0xD0. So the struct has to match the unit.

A few details follow from the new layout. TableId becomes a whole byte. Under the old nibble packing a gear mask like 0x3F would have been truncated. Dimension is no longer a stored enum byte. It is derived from bit 7: set means X_AXIS_AND_Y_AXIS, and clear means X_AXIS_ONLY. Any other TableDimension value written out therefore collapses to X-only, which I accept. Position is masked to six bits instead of four. On write I always set bit 6, since any header we emit is in use. On read I ignore bit 6, because the struct has nothing to hold it. Addresses keep going through BitConverter.ToInt32 unchanged, so an FRAM address with its top bit set reads back negative, just as before. The summary comment also needs rewriting, because it describes the old order and says the top address bit is cleared.

Anything else that builds header bytes by hand probably needs a look to see whether it assumed the old order. A test should pin down three things: the bytes produced for a known header, including bit 6 set and the X+Y flag; parsing back from those bytes; and agreement with the table headers that PC5DefinitionAdapter reads.